When converting sequences, a layer that contains a While or For section is not marked as procedural. Only sections recognised as procedure sections (Wait, Step, StepIf-like) trigger that today. Loops should make their layer procedural too, or the converted sequence runs them as if they were not loops.

Right now the inner loop starts at sectionId and walks forward through sections while each section's Layer is at least the starting section's Layer. It ORs IsProcedureSection into procedure, and the result goes into isProcedure beside the layer. IsProcedureSection probably covers Wait, Step and similar sections but not the loop constructs. The While section (id 32) and the For section (id 23) are renamed later to SeqWhile and SeqFor. Because of that, a layer that only contains loops is wrongly treated as non-procedural.

I could extend IsProcedureSection itself. But it may be used elsewhere where loops should not count, and I haven't checked its other callers. So I'll add the id checks for 32 and 23 right at this call site, and note the renaming in a comment. Comparing SectionId instead of names avoids depending on whether the rename has happened yet. A test should convert a layer that holds only a While, and one that holds only a For, and confirm that isProcedure is true for that layer. It should also confirm that a layer with neither stays non-procedural.